The scene-building code for the play scene builds the moves, sevens and unlocks icons twice, once for the top bar and once for the game-over panel. Each copy pairs an object name ("Move Icon", etc.) with a picture name ("moves icon", etc.) by hand. If the two copies drift, an icon ends up misnamed or showing the wrong image. I want both places to build these icons the same way, with no change to names, positions or pictures. The tests also repeat their own goal-panel dismissal and should stop doing so.

At present, TopBar and the game-over panel setup each create three objects with Obj and then call Picture on each, passing a hand-written sprite name. The naming follows a pattern: the object is "<Name> Icon" and the picture is the lowercase name plus "s icon". So "Move" gives "Move Icon" and "moves icon", and the same holds for Seven and Unlock. I'll add a small static Icon(name, parent, x, y) helper that builds the object name and the picture name from that one word and returns the GameObject. Both call sites then become one line each and still hand the results to the same variables, so later code that reads move, seven and unlock, such as the TopBar wiring, needs no change. I considered a loop over the three names, but each site uses different coordinates and needs named variables, so a helper per icon reads better. ToLowerInvariant is the right choice here because the sprite names must not depend on the culture.

On the test side, PauseTests repeats the wait-for-goal-panel step plus "wait 1.1" and the click, which StartPlay in GameTest already does. I'll make StartPlay protected, add a short doc comment, and call it from the pause test. The tests should still show that the objects named "Move Icon", "Seven Icon" and "Unlock Icon" exist under both parents, and that the pause, restart and exit flow still returns to "Level".